Fine adjustment on the curve-creation form loses points. If I click on the graph to add a support point and then press fine adjustment (BT_미세조정), the grid is rebuilt but the new point does not appear with the value I clicked. It should sit in X order among the existing points with the X and Y under the cursor. After a saved curve is loaded, fine adjustment also works on a table the grid no longer shows, or fails while clearing rows. Fine adjustment should always rebuild exactly the visible grid from the points on the graph.

Today the fine-adjustment routine first copies the grid values into tX and tY. It then empties the grid by calling d_table.Rows(0).Delete() once per real row. After that it appends one blank row per support point through LINE_INSERT_GRID and writes each point's LogicalPT into those rows. There are three weak spots in that sequence. The first is where LogicalPT comes from. POINT_DISP already turns a pixel location into X and Y using the X_POS/X_VALUE and Y_POS/Y1_POS calibration, but it is a Sub that only writes Label_MouseMove. A point added by clicking probably never gets its LogicalPT filled in, so it goes into the grid at zero or at a stale value.

I'll make POINT_DISP a Function that returns the mapped PointF and still updates the label. Then, in the fine-adjustment loop, I'll assign each support point's LogicalPT from its current Location before reading X and Y. That way the conversion lives in one place and cannot drift from what the label displays. X_VAL and Y_VAL are Doubles, so packing them into a PointF narrows them to Single. That is fine for values formatted to two or three decimals. Running the loop also leaves the label showing the last point, which is harmless.

The second spot is the row clearing. Delete() on a row that came from d_Adapter.Fill only marks it deleted and leaves it at Rows(0). A repeat call on the same deleted row probably throws, and the grid can also end up with nothing bound for a moment. I'll use Rows.RemoveAt(0), which takes the row out of the collection. I'll also append the new rows first and remove the old ones afterwards, so the bound table is never empty. The loop bound must be exact. It is evaluated once, after the appends, when RowCount counts old rows, new rows and the add-row placeholder. So 0 to RowCount - 2 - MAX_PT removes exactly the old rows, and they are at the front.

The third spot is LINE_INSERT_GRID. It adds an empty DataRow and then writes "0" through the grid at RowCount - 1. With a user add-row at the bottom, that index is the placeholder and not the row just added. The write also goes to whatever table the grid happens to show. I'll fill NewRow across d_table.Columns before Rows.Add, so the helper touches only the DataTable and does not depend on grid state. The form's initial setup can then add its four starting rows before binding DataSource, instead of binding first and inserting afterwards.

Loading a saved curve rebinds DataGrid to _table, but d_table keeps pointing at the old table. Fine adjustment would then delete from and insert into a table nobody sees, so I'll set d_table to _table right after the rebind and update the comment there. Other code that holds d_table across a load probably deserves a look too.

A test should start the form, press Button1 for the default curve, and simulate a mouse move and left click on pbGraph at (300, 150). It should then press fine adjustment and read the non-new rows. The expected values are 0/75, 20/50, 30.5556/56.6667, 50/30, 80/20. That pins the pixel mapping, the X ordering, that exactly the old rows are dropped, and that the placeholder row never receives values.